Several local variables in the RDS receive path and the connect-time firmware version check have names that hide what they hold. The RDS payload length is called `ret2fina`, and the firmware version read from the device is called `tmp_hw_ver`, which wrongly suggests a hardware version. This makes the length arithmetic and the upgrade/downgrade prompt harder to review and easier to get wrong. These names should say what each value is: the RDS payload byte count and the firmware version. Behaviour must stay exactly the same.

Two names in this file mislead readers. In the RDS receive block, `ret2fina` holds `fmRdsRx.gRds_dat_leng - 2`, which is the byte count of the data after the two-byte header. It sizes `rcvdB`, sets the count for the `Buffer.BlockCopy` from `rds_raw_buff`, is passed to `AppendRDStoRTB`, is scaled by 1.25 into `gRdsDumpSize`, and is handed to `AppendRdsBytes`. Its name is unclear and says nothing about any of that. In the connect path, `tmp_hw_ver` is parsed from `tmp_txt` and compared against `myTruncate(gSw_version, 3)`, and the dialog prints it under "FW VERSION". So it is a firmware version, and the "hw" in the name is plainly wrong.

I will rename them to `payload_len` and `fw_ver` and change nothing else. I could also rename `rcvdB`, `tmp_txt` or `tmpStr`, which the code suggests, but those names are at least roughly accurate. Keeping this pass to the names that actually mislead keeps the review small. The same kind of cleanup is happening in other files, for example `tmp_size` becoming `msg_count` where it really carries a message count, and `ebuByteArr` becoming `utf16_bytes` where the bytes are UTF-16. These renames should follow the same rule: name what the value is, not where it came from.

Every use must move together, or the code will not compile. `payload_len` has six uses across the allocation, the copy, the display call, the dump-size estimate and the dump write. `fw_ver` has its declaration, the parse, the equality check, the `gSw_version < fw_ver` direction check and the `ToString("F3")` in the message box. Nothing outside these methods refers to these locals, so no other file needs to change for them.

The edge cases stay exactly as they are, and the rename must not disturb them. A one-byte reply still gives a negative length, and `new byte[-1]` still throws into the surrounding catch. The display path still checks `gRds_dat_leng > 2`. The version comparison is still exact double equality against the truncated app version, and `fw_ver` is still initialised from `0.0f` before `ver_ok` decides whether the parse runs. The existing comments around these spots refer to the ideas, not the old names, so they still read correctly.

Since no logic changes, a test has to pin down that the observable behaviour is identical. With a normal RDS frame, the raw view should get the same bytes from offset 2 onward, and the dump should grow by the same estimated size. A reply shorter than the header should still be treated as not buffered. On connect, a firmware string equal to the truncated app version should connect without a prompt. A higher firmware version should prompt for a downgrade, a lower one for an upgrade, and the prompt should show the same "FW VERSION" value as before.